Choosing "Tổng hợp kết quả sát hạch" (the exam results summary) should open the session's results summary in a new tab. Right now nothing useful appears, because the control it asks for by name is never built into the assembly. Staff need this screen to review exam results.

When the tab host `ctr` is found, the handler casts it to a `TabView` and creates the control by reflection with `System.Activator.CreateInstance`. It passes the assembly "NORLELIO.GPLX.JALTAVO" and the type name "NORLELIO.GPLX.JALTAVO.PM5.Controls.QLSatHach.ucQLSatHachDSThiSinh". No `ucQLSatHachDSThiSinh` type exists, so the reflection call fails at run time and no tab is added. The compiler cannot catch this because the type is named by a string. The summary control that is actually built is `ucTongHopKQSH_ChiTiet` in the `QLSatHach.BBKySH` namespace. I'll point the string at that type and leave a short comment explaining the choice.

I'm keeping the reflection call as it is, rather than switching to a direct `new`. That matches the surrounding pattern and avoids adding a compile-time reference. One thing the string can't check is that the type derives from `UserControl`, which the cast `(UserControl)obj` requires. I still need to confirm that `ucTongHopKQSH_ChiTiet` has a public parameterless constructor. I should also confirm it can show a session's results without being handed a session, since nothing is passed to it here. Other handlers that may name the same missing type are worth a search. A test should invoke this path and check that a tab titled "Tổng hợp kết quả sát hạch" is added, with an `ucTongHopKQSH_ChiTiet` as its content.